Query-string parsing is only available for a raw URI string, so code that already holds a Uri has to turn it back into a string to get at its parameters. Parsing should work directly on a Uri, with the string form giving the same result.

Right now the string extension ParseQueryString builds a Uri, strips everything up to the first '?' from Query, and splits on '&'. It keeps only pieces that split into exactly two parts on the first '='. Keys and values are unescaped with Uri.UnescapeDataString. Duplicate keys are grouped, and the last value wins. All of that logic is locked inside the string overload, so callers that already have a Uri cannot reach it. I'll move the parsing into a Uri overload of ParseQueryString and make the string version a one-line delegation to new Uri(uriString).ParseQueryString(). Turning the Uri back into a string in a new overload would mean a needless round trip, and keeping two copies of the logic would let them drift apart.

The moved code has to keep the same rules. Parameters with no '=' are dropped. Values that contain '=' stay whole. A trailing '&' yields nothing. Repeated keys keep the last value. A relative URI string still throws in the Uri constructor, as it does today. The string method probably sits in the same static class as the new overload, so overload resolution should pick the Uri one without ambiguity. Tests should cover both overloads on the same input: escaped characters, duplicate keys, an empty query, and a value containing '='.